UI text lookups through UILocalise.GetLocalizedString fail today: the method only throws. Screens need the text for a string-table key in the player's current language, with any arguments formatted in. A key without text in that language should show as the key, never as an exception or blank.

Today GetLocalizedString throws NotImplementedException, so every caller breaks. The string table now loads from resources through Database.Instance.GetData<StringTableData>(). Its GetString returns null in several cases: a null key, an unknown key, a current language that matches no column, or a cell that is missing or empty. So the only thing I have to decide here is what to do with null. I return the key itself. It makes a missing entry visible on screen without crashing, and it is easier to spot than an empty string. I keep the lookup inside StringTableData rather than reading PlayerPrefs here, so the language choice lives in one place.

I call string.Format only when args is non-null and non-empty. That way plain strings containing braces are not parsed as format strings. A malformed format in a translated string will still throw when args are given. Tests should cover four cases: a known key in the current language, an unknown key returning the key, an empty cell falling back to the key, and a formatted string with arguments.